Several garage controls do nothing when tapped. These include choosing the truck for the owned-vehicle jobs, the job-in-progress prompt, the vehicle report popup (buy, watch an ad, close), the cleaning popup (open, buy, clean via ad, close), the free-mode button and the free-mode garage choices. Picking a different truck while a job is running opens the vehicle purchase confirmation instead of asking whether to cancel the job. Paying for a report or a clean is lost on reload. All of these should work, and the spent cash and the clean state should survive a restart.

The scene manager's listener setup wires the main menu buttons such as the cloud save, the profile and app rating, and then stops. The job-truck selection button, the three active-job message buttons, the three report buttons, the four cleaning buttons, the first entry of someMixButts and the free-mode garage buttons are all serialized, but nothing subscribes to them. The scene builder now also constructs these objects, so the fix belongs in the same listener block. Two fields the builder needs to wire, cleanVehiclePrice and iAPMangMenuToClose, are plain private fields. They need [SerializeField] so the wiring can reach them.

The truck-for-job path has two real bugs. First, it decides "same truck, do nothing" by comparing against activeSelectedOwnedVehicleJobTypeIndex. That is the index the player just picked, not the truck the running job uses. It should compare against activeOwnedVehicleJobTruckTypeIndex. Second, the branch for a job already running with another truck turns on buyVehicleConfirmMenuObj. That popup belongs to buying and has nothing to do with jobs. It should turn on activeJobVehicleMsg. In that message, buttons 0 and 1 both close it (close, keep the job) and button 2 goes to CancelActiveJobAndProceed. I'm leaving the messages as separate objects rather than reusing the buy confirmation with swapped text. The builder creates a dedicated popup, and mixing the two would tangle their button handlers.

The selection button itself reuses the buy menu. It sets buyVehiclesMenuScript.buyVehiclesMenuOpensTruckSelect to true and calls OpenNewMenu(1), so an owned truck shown there is chosen rather than offered for sale. I'd rather do that than build a second vehicle browser. Whoever closes the buy menu probably has to reset that flag. That still needs a look in the buy menu script.

For the free-mode garage buttons I register them in a loop. Each iteration copies the loop index into a local garageIndex before the lambda captures it. Without that copy every button would capture the final value of i and load the same, out-of-range garage. The report close and the clean open/close go through small lambdas calling ChangeVehicleReportMenuStatus and ChangeCleanVehicleMenuStatus with a fixed bool. The rest, apart from the selection button and the free-mode garage buttons, bind directly to the methods.

Persistence is the other gap. BuyVehicleReport subtracts 3000 and adds XP but never saves, so a restart refunds the report. It should call SavePlayerCashAndFile before showing the report. The clean path zeroes currOnDisplayVehicleFile.dirtOpacityValue, which a later sale reads to skip the dirt deduction, but it never writes the asset files. It should call SaveMyGameDataAssettsOnly right after. The buy-clean branch probably deducts cash through a path that already saves. That still needs checking rather than assuming.

Tests should cover several things:
- Each popup opens and closes from its buttons.
- Choosing the truck already in use only plays the click.
- Choosing another truck during a job shows the active-job message, not the buy confirmation.
- Cancel proceeds with the new truck.
- After buying a report, cash is 3000 lower and stays lower after reloading the record.
- After cleaning, the vehicle's saved dirt value is zero after a reload.
- Each free-mode garage button selects its own index.